The local variable that holds the algo RouteScore property descriptors in the route entity descriptor setup is misspelled as "alrog". It makes the code harder to read and search. It should be spelled correctly, and nothing about the behaviour should change.

When DisplayAlgoScoring is true, the code creates a RouteScoresPropertyDescriptorList for Common.Core.Models.Route with the "InternalScoring." prefix. It then adds that list's AlgoScoringPropertyDescriptors to propertyDescriptorList. The local holding that list is named alrogScorePropertyList, which is a typo for "algo". Anyone searching for "algoScore" misses it, and the comment just above already says "algo RouteScore", so the name and the comment don't match.

The fix is only a rename to algoScorePropertyList, covering the declaration and its single use in the AddRange call. It is a method-local variable in a small block, so nothing outside that block refers to it and no other file needs to change. The constructor argument, the prefix string and the descriptors that get added all stay the same. No new test is needed. Existing behaviour, meaning which algo scoring columns appear when DisplayAlgoScoring is on, should stay exactly as it is, and a compile check confirms the rename is complete.